The discount order plugin caches its product and category data under one fixed key each, so cached results for different stores or arguments collide. Each cached variant should be kept apart, and editing discount order products or categories should clear the plugin's stale entries.

Right now DiscountOrder_Product_CacheKey and DiscountOrder_Category_CacheKey are CacheKey objects whose key strings have no placeholder. Any call that prepares them with an argument still produces the same key, so every variant lands on one entry. The service methods take a storeId, so per-store lists probably overwrite or leak into each other. I'll add a "-{0}" placeholder to both keys so callers can pass the store id. Both keys keep DiscountOrder_Pattern_PrefixCacheKey as their prefix, so a single prefix removal still clears them all.

That prefix is why the entity cache event consumers need changing. They currently clear the older PrefixCacheKey defaults classes. I'll point both at ModelCacheEventConsumer.DiscountOrder_Pattern_PrefixCacheKey so inserts and deletes really invalidate these keys. The service callers still need a look to make sure each passes its argument when preparing the key. A test should check that different store ids cache separately and that saving an entity clears them.